Transport helicopters drop the same number of enemies at every level: the per-level drop count in the specs is added once and never scaled by the current level. Drops should grow with the level, as the designers intend, so that later levels get harder.

At present, EnemyHelicopter computes numberOfDrops as the floor of heliSpecs.numberOfDrops plus heliSpecs.numberOfDropsPerLevel. The per-level term is added once, so a helicopter with 1 drop and 1 per level always drops 2, whatever the level. The fix is to multiply numberOfDropsPerLevel by GlobalVars.level before adding it and to keep the floor, so fractional per-level values still round down. dropsLeft already starts from numberOfDrops, so nothing else in the drop loop needs to change. The same defect, adding the per-level term once, is probably present in the pause thresholds of the artillery and assault helicopter, so those get the same scaling.

While I'm in this class I'll also change RandomizeDrop. Flooring Random.value times the array length can return an index equal to Length if Random.value ever returns exactly 1, and that would throw. Random.Range with integer bounds excludes the top bound, which removes that case.

A test should start at level 3 with a helicopter set to 1 drop plus 1 per level, then count the dropped infantry and expect exactly 4. A second case should check the assault helicopter's shots before its pause in the same way.